Two overlapping circle test objects in the 2D scene log the wrong intersection points when their triggers meet. The points come out wrong or mismatched, and the exit message never appears. Each pair of circles should report both true crossing points in the plane they actually sit in, and should log when they stop overlapping, so the debug output can be trusted.

The trigger handler passes each transform's x and z to GetCirclesIntersect. These objects are placed in the x/y plane with CircleCollider2D, so z is just zero and the maths runs on the wrong coordinates. OnTriggerExit takes a 3D Collider, and Unity never calls it for 2D physics. I'll use x and y in the call and switch to OnTriggerExit2D with a Collider2D parameter.

Inside GetCirclesIntersect, the y values Y01 and Y02 look right. The x values are not tied to them: P1.x takes X01, and P2.x takes X0, which looks like a slip for X02. That can pair an x from one root with a y from the other. I'll derive each x from its own y using what is probably the common-chord relation, X2 + (A − 2·C·y)/(2·B). When B is zero that division breaks, so in that case I'll keep X01 and X02. A test should place two radius-5 circles at (0,0) and (3,4), send OnTriggerEnter2D, and check the logged result and both points exactly.